In both the work order and work request view models, the variable holding the result of the asset lookup is named `costCenter`. It actually holds a list of asset ids, which is easy to mistake for a single cost center. Rename it in both places so the code reads correctly. Behaviour must not change.

In the work order view model, `costCenter` receives the result of `assetsService.GetAssetsLightWhere`, which holds id-bearing entries. The code then checks `costCenter.Count == 1` and takes `costCenter.Single().Id`. Right below that, `costCenterId` and `costCenterResult` name the single id and the loaded asset. A collection called `costCenter` sitting next to those invites misreading. The work request view model has the same pattern: an `IList<ObjectId>` named `costCenter` that feeds `DefaultCostCenter`.

I'll rename the variable to `costCenterIds` in both files. A rename seems better than inlining the call, because the count check and the `Single()` call both use the value. The query arguments, the exactly-one condition and the comments stay as they are. The only follow-up is realigning the continuation lines in the work request file. Because nothing about behaviour changes, no new test is needed, though existing tests around default cost center selection should still pass. I should also grep for other `costCenter` collections that have the same naming problem.